In the payments grid, two problems show up when entering receipts. First, when a row fails validation (bad receipt date, a date before 2000 or after today, a zero or incorrect receipt number, or answering No to the confirmation), the grid should put the cursor back on the offending cell. Instead, moving the cursor from inside validation misbehaves: the cursor does not land where it should, or an error is raised. Second, saving a payment with a one-digit month or day stores the wrong date, because "3" becomes "30". Both should work: the cursor returns to the right cell, and the saved date matches what was typed.

The row validation handler for gridPagos sets e.Cancel = true whenever a check fails. It shows a MessageBox, writes an ErrorText on the row, and then assigns gridPagos.CurrentCell directly to the month, year or receipt-number cell before calling Focus. Most branches find the target cell through gridPagos.CurrentRow. The branch for answering No already uses gridPagos.Rows[e.RowIndex].

Assigning CurrentCell while the grid is still inside its own validation event is the problem. The handler is probably RowValidating. The DataGridView is in the middle of changing the current cell address, so a direct assignment re-enters that logic. WinForms either throws an InvalidOperationException about a reentrant call to SetCurrentCellAddressCore, or the grid's own processing overrides the assignment once the handler returns. To fix this I defer the assignment with gridPagos.BeginInvoke and a MethodInvoker. The cell change then runs after the event finishes and the grid is back in a stable state, while e.Cancel still keeps the row from being left. I considered moving the logic to another event, such as RowValidated or CellEnter, but that would restructure every check. BeginInvoke keeps each branch as it is.

Deferring changes what CurrentRow means. By the time the queued delegate runs, the current row may no longer be the row that failed, especially after the modal MessageBox. So the lambda should look up the cell with gridPagos.Rows[e.RowIndex], as the No-answer branch already does. The e variable is captured by the closure, and RowIndex is a plain value, so capturing it is fine. The immediate gridPagos.CurrentRow.ErrorText assignments run synchronously inside the handler, so I leave them alone. The Focus call also stays synchronous. It is harmless, because focus goes to the grid and the deferred cell change lands afterwards. The target columns stay as they are: month for parse failures and future dates, year for dates before 2000, and receipt number for the receipt checks.

The second issue is in the two places that build p.Fecha from the year, month and day cells with DateTime.Parse. Month and day are padded with PadRight(2, '0'), so a one-digit month "3" becomes "30" and day "5" becomes "50". Then the parse either fails or produces the wrong date, depending on the values. The comment there says PadRight only matters for short values, which is exactly the case that breaks. The correct operation is PadLeft(2, '0'), which turns "3" into "03" without changing its meaning. Two-digit values pass through unchanged either way. I am updating the comment to say that month and day are left-padded so a one-digit value keeps its meaning. Both save paths, insert and update, need the same change, or they will disagree.

For edge cases on the deferred focus: if the row at e.RowIndex no longer exists when the delegate runs, the Rows indexer would throw. With e.Cancel set, the row should normally still be there, but this probably deserves a quick check around row deletion or cancelling a new row. For the dates, an empty month or day becomes "00" either way and the parse still fails, so that path behaves as before.

Tests should cover the following. Entering a future date, a year below 2000, and receipt number zero should each show the message without an exception, and leave the current cell on the expected column of the same row. Answering No in the confirmation should return to the receipt number. Saving a row with month 3 and day 5 should store the 5th of March of that year, and a row with two-digit values should still save exactly as typed.